The tax-settlement code in GqDesk is hard to read and keeps the rules version in two places. The label "口径版本 2026.12.1" is typed separately into the summary sheet of the exported settlement workbook and into the note on the tax screen. When the rules are updated, one copy will probably be missed, and the workbook and the UI will then disagree. The calculation also uses confusing names, such as a "high-tech" relief variable that also holds the small-business relief. The version text should come from one place, the code should be easier to follow, and every computed figure and export should stay exactly as it is.

In the calculation, `reliefHt` is the running relief amount for both cases. It takes the high-tech 15% relief, and when the company is not high-tech but qualifies as a small business within `SmallCap`, it is overwritten with the small-business relief. The risk message that compares high-tech against small-business relief also reads it. A `double reliefKind` is declared next to it and never used, while the label actually lives in `reliefWhich`. I'll collapse this into `relief` (the amount) and `reliefKind` (the string). `r.ReliefKind` already carries that label, so the names will line up. The arithmetic and the order of the three `if` blocks stay the same, so `Relief`, `TaxPayable` and `Settle` should not move.

The version string is the part that matters for behaviour. "2026.12.1" appears literally in the workbook's summary row and in `lbTaxNote.Text` on the form. I want both to read one value on `TaxRules`, since that is where the rates (`LegalRate`, `HighTechRate`, `AddRate`, `OutsourceRate`) already live. The rules version belongs with them, not with the export code or the form. I need to make sure `TaxRules` exposes that version with the same text, so the visible output stays the same. Putting a constant in the export class would only remove one duplicate, because the form would still need its own copy.

The other edits are renames and inlining with no change in meaning. In the loss-carryforward loop, `rem` sits next to `remain`, which is easy to misread. It is really the amount taken this year, so it becomes `take`. `out1` becomes `outShare` because it is a ratio of outsourced to actual R&D. `baseDir` is only an alias for `Store.OutDir`, so I can drop it. The `foreach` loops that copy `row` into `cells` or `c` can bind those names directly. `"" + e.Name + ...` has a useless empty-string prefix. In C#, concatenating a null `e.Name` with the following string literal still gives a string, so removing the prefix does not change how a missing name renders. `bool hasDetail` is used once and can be inlined into the `if`.

Edge cases to keep in mind: in the loss loop, `take` still clamps at zero when `allow - used` goes negative, and the carried-forward column is still `remain - take`. In the relief block, a company that is both high-tech and small-business still keeps the high-tech relief and only gets the warning when `smOnly > relief`. That comparison must keep reading the high-tech amount, which it does because the small-business branch is skipped for high-tech companies.

The same tidy-up fits the neighbouring files I'm touching. The `TaxAdj` and `LossRow` properties can use one-line auto-properties. In the help lookup, the `nums`/`ns` pair reduces to one `keys` array. In the Excel PDF export, `flag2` becomes a `success` local, declared where it is assigned. None of these changes what is computed or returned.

For tests, I'd pin the calculation output for a few cases: high-tech only, small-business only with taxable income at and below `SmallCap`, both flags set where small-business would save more (so the risk appears), and a loss history with one expired year and one partially used year. `Relief`, `ReliefKind`, `TaxPayable`, `Settle` and every `LossRows` entry should match the current values exactly. I'd also check that the summary sheet's version row and the tax screen note both show the same version text as today.